When a cache where clause is supplied and deleted rows are excluded at the same time, the generated SQL contains two WHERE keywords and the query fails. Callers should be able to combine a custom filter with excluding deleted rows in a single query.

Today, when includeDeleted is false, the method always appends " where Deleted=" plus the parameter to sql. It does this after cacheWhereClause has already been applied. If a caller also supplies a non-empty cacheWhereClause, the statement ends up with two WHERE keywords and is invalid. The existing comment even admits this and relies on callers passing only one of the two. That is a fragile contract, so I want the deleted filter to attach to whatever clause is already there.

The fix I have in mind is small: check cacheWhereClause with string.IsNullOrWhiteSpace. If it is empty, use " where"; if not, use " and". The parameter setup for deleted stays as it is. This assumes cacheWhereClause already carries its own "where" keyword. I still need to check how it is appended above, because if it is a bare condition the "and" would be wrong. Whitespace-only clauses count as empty.

Tests should cover all three cases:
- no clause, which should give a single WHERE;
- a clause with includeDeleted false, which should give the clause joined by AND;
- includeDeleted true, which should leave the SQL unchanged.